The shed's skull wall has no test coverage. Once the player has used the eyes, the wall is supposed to open so the player can walk through it, and both skulls are supposed to move on to their next lines of dialogue. If the eyes have not been used, the wall stays shut and the skulls keep their first lines. Both outcomes need a test so that a regression in this story gate gets caught.

I'm adding a theory to WorldCharacterTests that runs once with the "usedEyes" pref set and once without. SkullWall_2D reads its closedWallCollider, leftSkull and rightSkull from serialized fields, so I give them values with BootScene.Set rather than changing the component. I build the wall with Box2D and add a SpriteRenderer, because the script probably touches the renderer when it opens. I set the pref in the second Load callback. I'm assuming that callback runs before the wall checks the pref, which is worth confirming. Each skull is an Npc with an NPCDialougeCustomizer holding three one-line chains. That gives the dialogue index room to advance to 1 or 2 without running past the end of the list.

The test holds S for 0.8 seconds. It then checks that the player ends below y = -1.5, past the wall at y = -1, only when the eyes were used. It also checks the skulls' dialogue IDs: (1, 2) after opening and (0, 0) otherwise. The pair (1, 2) encodes my understanding that the left skull advances by one and the right skull by two. I should check this against SkullWall_2D before I rely on it. The test ends with AssertNoErrors, so a missing reference in either branch also fails it. A small Skull helper keeps the setup of the two skulls identical.